The chat-notice colour fields on WorldScene have opaque names such as `imh`, `ihw`, `idz`, `ipv` and `ija`. Reading a call to `_hud.AddChat`, you cannot tell which colour is used or why, and it is easy to use the wrong one when adding a new party, guild, pet/homunculus, friend or system notice. Each of these colours should have a name that says what kind of notice it is for. Every existing message must keep its current colour and chat channel.

In this party-handling part of WorldScene, the party notices all pass `imh` as the colour to `_hud.AddChat` with `ChatKind.Party`. These cover a member joining, a leader change, a member leaving or being expelled, and the "Grupo criado!" message. The invite result also uses it, with `resposta == 2 ? imh : ColBad`. The other partial-class files do the same with `ihw` for guild notices, `idz` for pet and homunculus results, `ipv` for friend events and `ija` for system notices. The names say nothing about their purpose, so each call site only makes sense if you already know what every field means.

I'm renaming the fields rather than inlining `new Color(...)` literals at each call. One shared field per category keeps every message in a category the same colour, and the colour can still be changed in one place. `ColBad` already uses a descriptive name, so the new names follow its lead, in Portuguese to match the messages: `corDosAvisosDoGrupo`, `corDosAvisosDaGuilda`, `corDosAvisosDePetEHomunculo`, `corDosAvisosDeAmigos` and `corDosAvisosDoSistema`. This is a pure rename. The conditional expressions keep their exact shape, so the success branch still takes the category colour and the failure branch still takes `ColBad`. The `Toast` calls keep their inline `Color` values.

The fields are declared somewhere in the partial class, and that declaration has to be renamed along with every use. Some uses are qualified, as in `WorldScene.ihw` in the guild-relations listing, and those need the same treatment. Any reference I miss will fail to compile, so the build will catch leftovers; I'll still search for each old name afterwards. There is no behaviour to test. A build plus a quick look at a few party and guild messages in chat should confirm the colours are unchanged.